The headquarters screens are hard to read and easy to break by accident. Several places borrow a named constant only because its value happens to match the number needed: a screen x position written as a count of places, and an entry mode compared against a bare 2. Some local variables also carry names that describe something else, such as "resource" for a city bit and "person" for an event index. I want this code to say what it means, with no change in behaviour, so later edits don't go wrong because of a misleading name.

Right now CiaBuildingMenu checks state.EntryMode against a bare 2. The comment beside it explains that 2 means the player has come back to decode a message. The popups in the crypto and hint paths pass Places as the x coordinate to PopupMenuOnCleanScreen and WrapTextBuffer. Places is presumably a count of places. It only works because its value is probably 16, which is the left margin the other popups in the project use; CityScreens already passes a plain 16 there. Nothing is broken today. But if anyone changes Places, these popups shift sideways, and nobody reading the call would guess why.

Some local names are misleading too. In AccuseDoubleAgent the value C16.Shl(1, state.InCity) is called resource, but it is the one bit of Doubles that belongs to this city. In the undecoded-message search, syn.Data goes into a variable named person. It is then used to index state.Ev, so it is an event index. The masked Status value is rk, and the real person from syn.Who is rp. In the scoring loop, rp is reused again, this time as the running score total. So one name means two different things in neighbouring methods, and neither meaning is "rp".

The fix is purely about names. For the entry mode I compare against the named entry-mode constant DecodeMessage. It needs to equal 2, and I still need to check that it is defined where this class can see it. For the x coordinate I go back to the literal 16 rather than inventing a new constant. The other call sites in the project use 16 directly, and a single-purpose name would add little. The locals become cityBit, eventIndex, kind, person (for syn.Who) and points. I am not restructuring anything, so the arithmetic stays exactly as it is. Doubles still drops the bit by subtraction, which is fine because the bit is known to be set. The 3840 mask still admits only 512 and 768. The strict greater-than comparison still keeps the earlier pick when scores tie.

There is one edge case to watch when renaming. The scoring loop already has a variable called person, the Person record, so its total cannot also be named person. That is why it gets points. In the message search, the old person becomes eventIndex first, which frees the name person for syn.Who without any shadowing. I also keep the negative-Data case as it is: a negative eventIndex skips the Status check entirely.

The same clean-up is under way in the neighbouring classes, so the convention stays consistent. PlotEngine's PassTime compares against MessageOfEvent where it means zero minutes. DataFileScreens draws a line using PhotoForgotten as a width of 128. CityScreens compares Quit to NoOrganisation where it means zero. Those files get the same treatment, so after this file there should be no remaining places where an unrelated constant stands in for a number.

Since behaviour must not change, tests should pin down what is observable. Returning with EntryMode 2 should run the decode branch once and then reset the mode. The popups in the crypto and hint paths should appear at x 16, at y 17 or 81 as before. Accusing a double agent should clear only the current city's bit in Doubles, while an innocent agent leaves Doubles untouched. The hint picker should keep the earlier candidate when two people score the same.